Telchar's asymmetry review cannot tell a Split whose parameters are shared through identifiers from an ordinary one. The refined values of a shared Split live in the identifiers' declarations, and the review needs to find them there. Every existing caller should keep behaving as before.

At this point in Telchar the Split result is wrapped as an AsymmetryCandidate from its name, splitK, the final merit's Chi2 and splitSsr. It is then weighed against the circle candidate by TelcharAsymmetryChoice.Decide at the 1 % threshold. The candidate record is gaining two trailing positional fields. Judging by the new SharedSplitLines helper, which finds the declaration lines of given identifiers, they are probably a list of shared identifiers and a flag saying whether the Split is shared. This Split is the plain per-profile one, so it passes null and false.

I could give the new fields defaults so this call site would not need to change. Passing them explicitly instead makes every constructor call say whether its candidate is shared, and no path quietly gets the wrong default. The other places that build candidates still need a look for the same reason.

A test should show that a non-shared Split still leads to the same decision against the circle. It should also show that a shared Split's correction lines are the declarations of its identifiers.